After a keyframe is moved, saving a keyframe object that was read before the move keeps the row's new position but rewrites its FriendlyID with the stale value. The row's FriendlyID then no longer matches its Sequence. Saving a single keyframe should leave its place and FriendlyID alone.

The keyframe upsert SQL always puts `FriendlyID` = VALUES(`FriendlyID`) in its ON DUPLICATE KEY UPDATE clause. `Sequence` is written only when writesSequenceOnUpdate is true. So a SaveKeyframe that keeps the existing row's place still sends the FriendlyID from the caller's copy. If MoveKeyframe has shifted that row in the meantime, the Sequence stays correct but the FriendlyID goes back to the old one. FriendlyID follows Sequence (KF-n), so it belongs with Sequence. I'll write it on update only under the same flag, not try to recompute it from the caller's stale object. The doc comment on UpsertSql needs to say this. While I'm at it, the Storyboard.Version comment should list which operations raise the version.

The test reads a keyframe, moves another keyframe to position 0, edits the stale object's notes and saves it alone. It should pin down that the returned Sequence is 2, not the stale one. It should also check that no keyframe of the storyboard has a FriendlyID other than CONCAT('KF-', Sequence).